When a PLAYER_MSG arrives from a sender who is no longer in the player list, the message handler hits a null reference and stops processing. Such stale messages, for example from a player who has just left, should be dropped quietly so that message handling keeps working.

Right now the PLAYER_MSG branch looks up the target with GetPlayer(sender) and calls OnRecieveMessage on whatever comes back. The comment claims the sender must be in mValnorexPlayerList, but that is only an assumption. GetPlayer returns null for an unknown id, and a message can still be in flight after the sender has been removed from the list, for instance when someone leaves. In that case the call throws a null reference exception inside the message callback.

The simplest fix is to guard the call and drop the message when no player is found. I'll rewrite the comment so it describes this behaviour. I could instead try to buffer the message or recreate the player, but a message addressed to a player who no longer exists has nowhere meaningful to go. The non-PLAYER_MSG branch is untouched. A test should send a PLAYER_MSG whose sender is not in the list and check that no exception is raised. It should also check that a known sender still gets its message delivered.